When a DTO property puts TextMaxLen before AliasDb, the column map stores the property name as the column instead of the AliasDb column. For Prestacion.CodigoFonasa, filters then target a nonexistent column. The AliasDb column name should win whatever the attribute order, and the max length should be kept.

The attribute scan in DbFilter makes the dictionary entry from whichever attribute it meets first on a property. Later attributes only set flags on that entry. If TextMaxLen comes first, it creates an AtribTag with DbFieldName set to the property name and MaxLen from its argument. When the AliasDb arrives after that, the code sees the key already exists and does nothing. The real column name, such as PRT_CodigoFonasa, is lost. I could reorder the attributes on the DTOs, but that is easy to break again. I could also rebuild the entry, but that would drop MaxLen and the other flags.

The cleaner fix is an else branch on the AliasDb path: when the entry already exists, overwrite only its DbFieldName. I also need to update both comments. The test should check Prestacion's CodigoFonasa, asserting the column is PRT_CodigoFonasa and MaxLen is still 15. The existing Nodo assertions should keep passing.